When a housing structure message is built against a structure that has not been saved yet, the entity it produces carries a HousingStructureId of 0, even after the structure has been saved and given its real Id. The produced entity then points at no structure. When a structure is attached, the entity should carry that structure's current Id at the moment it is created, so messages created alongside new structures stay correctly linked.

Right now the HousingStructure setter copies value.Id into housingStructureId when the reference changes, or 0 for null. CreateEntity only ever reads that cached field. The constructor assigns the structure last through the property, so if the structure is new its Id is still 0 at that point. That 0 is frozen, because a later save that assigns a real Id never goes back through the setter. The comments even admit this: the cached id is called the only link that reaches the entity, and later Id changes are not picked up.

I could re-sync the field on save or hook a notification from the structure. The simpler approach is to resolve the Id late. In CreateEntity I use housingStructure.Id when a structure is set, and fall back to housingStructureId only when it is null. The setter can keep capturing the id, and the fallback covers the case where no structure object is attached. I also need to fix the three comments so they no longer say the stale id is the only link.

A test should build the business object with a structure whose Id is 0, then give the structure a real Id, call CreateEntity, and expect the new Id. A second test should confirm that setting HousingStructure to null still yields 0.